The scene we build for the game tests does not match the real game in three ways. First, every level gets a Finish trigger, including the last level of the classic world and of the new world. Those final levels end in their own way, so tests can "finish" past the end of a world. Second, the level 5 red laser object is missing from the scene. Third, the ball rider hands the player back to the level instead of to the characters container. Tests of end-of-world behaviour, the laser and riding need a scene that matches real play.

Today `Level` always creates a "Finish" object under each level. It has a `BoxCollider2D` set as a trigger, tagged "FinishTag" and placed at local x 4.5. Both world loops call `Level` for every index up to `ClassicLevels` and `NewWorldLevels`, so the last level of each world gets a finish like any other. In the real game the closing level of a world does not end by touching a finish. The new-world ending goes through `GameOverW2EndLevel`, which now also sets `isGameOver` and cancels "ShowFinalTextLater". With a stray Finish there, a test could walk off the end of a world into a level index that does not exist, or bypass the real ending entirely.

I'll add a `withFinish` parameter to `Level` and wrap the finish creation in it. Each loop passes `i < ClassicLevels - 1` or `i < NewWorldLevels - 1`, so only the last index in each world skips it. I could instead build every level the same way and destroy the last Finish afterwards. That hides the rule in a second place, though. Keeping the decision at the two calls that build levels is clearer, and a summary comment on `Level` says why the last level differs. The spawn, ground and walls stay the same for every level, and so does the first-level-active flag.

The red laser is one more `Place(atm, "w1Level5Objects.redLaser", typeof(BoxCollider2D))` call next to the other placed level objects. It probably needs only a collider for the rules that touch it. I still need to confirm that the field path on the manager exists as written.

For the ball rider, `BlockBallForce.defaultParent` is set to `level22` today. It is probably the transform the player is reparented to when it leaves the ball. Reparenting the player under a level means the player gets deactivated with that level and lands outside the "Characters" container that everything else assumes. Pointing it at `characters` matches where players normally live. `characters` is already created before this point, so it is in scope.

Edge cases: if either world had only one level, that level would get no finish at all. That is consistent with the rule. Tests should check that the last classic and last new-world levels have no "Finish" child while all earlier ones do. They should check that finishing all but the last classic level leaves the player in the final level and that the new-world ending reaches game over. They should check that riding the ball and leaving it puts the player back under "Characters". Helpers like `FinishLevels(count)`, which touch Finish repeatedly, now depend on counts that stop short of the final level.